When a W-2c does not correct the employee's SSN, the W-2c screen sends the corrected SSN as an empty string. The IRS e-file RCW record then carries a blank correct SSN instead of the employee's SSN. The record should show the original SSN as the correct one whenever no corrected SSN is given.

When building the RCW record, SocialSecurityNumberCorrect falls back to OriginalEmployeeSocialSecurity only when CorrectEmployeeSocialSecurity is null. The screen sends an empty string, not null, so the empty value is used as the correct SSN. The line right below already treats the corrected SSN as absent when it is null, empty or whitespace. It uses that test to decide whether SocialSecurityNumberOriginal is filled or left blank. The two fields disagree about what "no correction" means. I'll use the same IsNullOrWhiteSpace check for the correct-SSN field so that both branch on one rule. A blank or whitespace-only corrected SSN then yields the original SSN in the correct field and an empty original field.

The end-to-end test should save a W-2c with CorrectEmployeeSocialSecurity set to "". It should then check that the RCW record carries the employee's SSN exactly at its field position, characters 12 to 20 (Substring(12, 9)), not merely somewhere in the record.